When a batch of chat messages arrives out of id order, some new messages never show up in the chat text. Every message newer than the last one already displayed should appear, whatever order the batch is in, so that no messages are silently dropped.

Right now the loop over down2.MsgDetail_crm_array compares each message's msgId against lastMsgId and raises lastMsgId to that id just before the message is displayed. The existing comment even says it: raising lastMsgId per message also skips later entries in the same batch with lower ids. So if a batch holds ids 7 then 5, and we had already shown up to 4, message 5 is lost. The local lastMsg already tracks the highest id in the batch separately, so that bookkeeping is fine. What's wrong is the filter moving while we iterate.

I'll snapshot the threshold before the loop in a local, shownMsgId, and filter against that. Every entry newer than what existed before the batch gets appended. I leave the per-message assignment to lastMsgId in place and just rewrite the comment to say the check uses the pre-batch id. Sorting the array first would also work, but it's more churn.

A test should feed an unsorted batch and check that every id above the old lastMsgId is appended. It should also check that lastMsg ends at the maximum. Duplicates inside one batch would now print twice. That needs a look.